The gameplay tests skip several things a player sees. When two 256 tiles merge, nothing checks that the new 512 tile shows the right skin colour, or that the game logs no complaint about a missing colour for 512. The game-over stars button is never pressed, so nobody checks that it starts a video or what star balance follows. Nothing checks that each new highest number plays the merge burst effect, not only the first one. I want all three covered so regressions in these visible rewards and effects get caught.

The reached-star test currently drags two 256 tiles together and, after the drag, only asserts that ReachedStarPopup is active. It says nothing about how the merged tile looks. I want to read the SpriteRenderer under "Graphic/Round" on the tile at 1,0 and compare its colour with GameSkins.GetColorForNumber(512, 0). I also want to capture the console output during the drag and assert that it has no "Color for 512" text. Probably the game logs that text when a number has no colour. To capture output, a Logged helper on Player redirects Console.Out while the commands run and restores it in a finally block. Player.Do stays as it is.

The game-over test reaches the GameOver state but never taps GameOverStarsButton. I will capture that tap and assert that ".onShowVideo()" was logged and that ResourceManager.Instance.Stars is then 25. I still need to confirm where that 25 comes from in the ad stub before I rely on it. The rate-us test elsewhere can use the same helper to check for ".onRate()" after the yes button.

For the merge effect, the test scene creates the Boom0 to Boom2 objects with a bare ParticleSystem. Once activated, nothing turns them off again, so a test cannot tell whether a later maximum played one. Setting the main module's stopAction to Disable makes each burst deactivate itself when it ends. The new test sets GridMatch.CurrMaxElement to 16, above the spawned 2 to 8. It then loops the number from 16 up to 256. Each pass fills the board with 1024 except a pair at 0,0 and 1,0, records which booms are idle, drags, and asserts that one of those idle ones became active. Then it waits 2.5 seconds so the bursts can finish before the next pass.

An edge case is the last pass. Merging 256 produces 512, which is the reached-star value, so a popup may appear there. I need to check that this neither blocks the drag nor hides the boom.